Picking up the speed power-up does nothing to how fast the player moves. Walking, sprinting and crouch-walking all stay at their normal speeds. While the power-up is held, the player should move faster in every one of those states, by the power-up's configured percentage.

Each Update, the walker sets m_Movement.speed to one of three values. It uses sprintSpeed when canRun is true. Otherwise it uses m_SlowWalkSpeed when crouchState is set, and walkSpeed when it is not. The PowerUp state is never read, so the power-up cannot change movement. I could rewrite walkSpeed and sprintSpeed when the power-up is picked up and put them back when it ends. That creates restore bookkeeping, and the boost would compound if it were applied twice. Instead, I scale the chosen speed at the single point where it is handed to Movement, by (1 + PowerUp.speedIncreasePercentage * PowerUp.speed). The boost is recomputed every frame, so it goes away as soon as PowerUp.speed drops back.

There are some things I still need to confirm. PowerUp.speed probably acts as a 0/1 "held" value; if it is a count, the boost stacks linearly. speedIncreasePercentage must be a fraction such as 0.5, not 50. Crouch and sprint speeds are both scaled, which fits "while held". I also update the header comment. A test should check that speed equals the base value when PowerUp.speed is zero. It should also check that speed is the base times (1 + percentage) in each of the three states when the power-up is held.